On machines set to a locale that uses a comma as the decimal separator, such as German or French, scene objects fail to build or come out wrong. Level data writes numbers like "0.5". The horizontal lift's track length and pass duration, and the similar values on other scene objects, need to parse the same way on every system locale.

In Lift_Horizontal.Build, properties[0] becomes the z scale of Line, and properties[1] becomes the iTween "time" for the pingPong loop. Both go through float.Parse with no culture argument, so they use the current thread culture. Under a comma-decimal culture, "0.5" either throws a FormatException or parses to the wrong magnitude, because the dot is taken as a group separator. That breaks the track length, the derived size, and the start position of the platform. The data is authored with dots, so it is culture-invariant text, and the parse should say so explicitly with CultureInfo.InvariantCulture. Forcing the thread culture at startup would also work, but it would change how strings are displayed everywhere.

The same bare float.Parse appears in many Build methods: the vertical and L lifts, conveyor belt, turrets, bricks, rock trigger, fugu queue, and the wave-name interval in ForceMovingBattlerTrigger. All of them need the same fix. The int.Parse calls probably don't matter here. A test should set the culture to de-DE, build the lift with "6" and "2.5", and check a z scale of 6 and a time of 2.5.